After a `RestoreItem` is reset, messages about its restore value or remaining rest time can still reach it and change `RestoreValue` or its timing. A reset item should stop reacting to these messages, so that it keeps no stale state and runs no unwanted restore logic.

`RestoreItem` listens for two kinds of message. `OnPropertyRestTimeChanged` takes the remaining seconds and back-dates the restore start so that the next restore lands on time. `OnPropertyChanged` writes the message value into `RestoreValue`. `Reset` destroys the timer through `DelayManager`, but nothing stops the handlers from running afterwards. Any late or pending message therefore moves the timing or overwrites the value on an item that is supposed to be dead.

The cleaner fix would be to unsubscribe both handlers inside `Reset`. I don't know whether the messaging layer allows removal mid-dispatch, or even how the subscription was made, and that still needs a look. So I will set a flag in `Reset` and have both handlers return early when it is set. Nothing clears the flag, so a reset item stays inert for good. That fits if items are recreated rather than reused, which is probably how they are used. A test should send both messages after `Reset` and check that `RestoreValue` and the rest time are unchanged.